The threshold parameters on the GO-graph interface and its implementations are called p1, p2 and p3. Nothing in the name says which is the fold change, which is the normalized read count and which is the p-value. The doc comments have to spell out "p1 to p3", and anyone passing a value by position or by name has to look up the order. Please give these parameters names that say what they hold, across the interface, the report controllers and the graph-model Make methods. Behaviour and defaults should stay the same, so call sites keep working.

Right now IReportGOGraph declares GetUpExpression and GetDnExpression with float p1, p2 and p3, defaulting to float.MinValue, float.MinValue and float.NaN. The graph models in Version4, and the matching ones in Version3, copy the same three parameters onto Make, Make_CT and Make_HVG. Make_CT and Make_HVG pass them straight through to the controller. Reading the Version3 report, p1 is the fold-change override for UPFoldchange or DNFoldchange, p2 is the override for NormalizedRC, and p3 is not read there at all. The names hide all of this, so the comments keep explaining it in terms of p1 to p3.

My plan is a pure rename to foldChange, normalizedRC and pValue, in every declaration and use. That covers the interface, the explicit interface implementations (including the ones that throw NotSupportedException), and the three Make methods in each model version. I considered wrapping the values in a threshold object, since the three always travel together. That would change signatures for every caller and the throwing implementations, and the real complaint is only readability, so a rename is enough. The doc comments get rewritten to use the new names. I keep their meaning, including the note that pValue defaults to NaN and must be tested with float.IsNaN, not by equality.

Defaults and positions stay exactly as they are. So positional callers, including the Version4 calls that forward foldChange, normalizedRC and pValue in order to GetUpExpression and GetDnExpression, behave as before. The one real risk is named arguments. Any caller written as p1: or p3: elsewhere in the project will stop compiling. Since C# matches interface and implementation parameters by position, an explicit implementation that keeps old names would still compile, but it would be confusing. So I need to search the whole solution for the interface members and the Make methods and update them together. That includes other report versions not in this set.

The fallback logic in the Version3 report stays the same. float.MinValue == foldChange picks base.UPFoldchange or base.DNFoldchange, and float.MinValue == normalizedRC picks base.NormalizedRC. In Version4's Make the thresholds still come from the report's own fields, and the comment now says that in the new terms.

A test should pin down that behaviour does not move. Calling GetUpExpression with defaults should give the same expression string as before. Passing foldChange = 3 should give an expression that begins "[S_FC] > 3 AND" and uses the report's NormalizedRC. Make_CT and Make_HVG should produce the same up and down counts as before for a fixed table. A compile check of all callers using named arguments also confirms the rename is complete.